The end-weld type dropdown for the upper/lower brace (ULBrace_DC_EndWeldType) still refers to weld types by unclear names, `square` and `bevel`. Other files are moving WeldTypeDraw and related enums to descriptive member names. This list should offer the same two choices under names that say what they are: fillet and groove. It must also keep working after the old member names are gone.

Today the property tagged with PropertyValuesAttribute for ConnIndex.ULBrace_DC_EndWeldType builds a new two-entry DisplayedKeyValuePair<int> array on every read. The keys are the int values of WeldTypeDraw.square and WeldTypeDraw.bevel, paired with DROPDOWN_JOA_00000033 and DROPDOWN_JOA_00000034. The doc comment describes the options as "square and bevel". Elsewhere the same enum is now referenced as WeldTypeDraw.Fillet and WeldTypeDraw.Groove, paired with the same two strings. So this file has to follow or it stops compiling. I switch the two keys to Fillet and Groove, keep the labels and their order, and update the comment to say fillet and groove.

The comment warns that this list shares its ConnIndex with ULBrace_DC_EndWeldType, so its keys must stay the int values of WeldTypeDraw. The risk is that the renamed members carry different ints than the old ones did. If they do, a saved value would no longer match an entry. I still need to check the enum definition and any stored data. A test should read the property and assert that it returns exactly two entries, with keys (int)WeldTypeDraw.Fillet and (int)WeldTypeDraw.Groove mapped to strings 33 and 34 in that order.